Record status handling is inconsistent across the application. The same three states (a new row, a changed row, a deleted row) are spelled several ways: New, NewRecord, Add and Insert; Modified and Updated; Deleted. One module sets a row to one spelling and another module checks for a different one. As a result, new rows can be saved as updates, and changes can be missed. Every part of the code should use one agreed name for each state, so that status checks mean the same thing everywhere. The deck editor's change reporting should keep its current default behaviour.

In this helper, the three `ReportModelChange` overloads (for `ModelDeckCl`, a collection of `ProdStreamDeckCl`, and `ModelDeckModelsCl`) take an optional `RecordStatus` that defaults to `Modified`. That default also works as a sentinel: a status only overrides the clone's status when it differs from `Modified`. The single-row `ModelDeckCl` overload starts from `viewModel.Dirty`. The other two keep whatever `ShallowClone` produced. The wider problem is that `RecordStatus` has several names per state. Probably not all of them compare equal, so a check like `status != RecordStatus.New` can misjudge a row that someone else marked `Insert`.

I am settling on `Insert`, `Change` and `Delete`. `Insert` is already what the merge code tests against, so that choice is the least disruptive. This file's default parameter and sentinel comparisons both move to `Change` together, which keeps the "no override" meaning. Simply adding more aliases, or mapping between them at each call site, would leave the mismatch in place.

One edge needs care. A caller that explicitly passes the sentinel value now gets no override. The model editor call that passed `Updated` will pass `Change`. Before, if `Updated` differed from `Modified`, that call forced the clone's status to `Updated`. Now it keeps the `ShallowClone` status, and I need to confirm that is acceptable for that path. The deck view model's call that passed `Modified` behaves exactly as before. Default parameter values are compiled into callers, so every project that calls these overloads has to be rebuilt. I also need to check the remaining uses of the old names, including persistence switches such as the `Insert`/`Change` cases in the table code and any database or serialized values. In the graph view model, a log call also moves from `LogLevelEnum.Low` to `LogLevelEnum.Info`.

A test should pin down several things. Calling `ReportModelChange` with the default uses `Dirty` for the single-row overload. It keeps the cloned status for the other overloads. Passing `Insert` or `Delete` overrides the status. A new segment keeps a negative id only while its status is `Insert`.